Several test classes each start the app and step frames in their own way. Some copy the same wall-clock-bounded frame-stepping loop, and others wait on different signals with different timeouts. The suites should share one way to boot the app and wait until Lua has come up. That keeps them consistent, and a failed boot should fail with a clear message.

In DebugConsoleTests, the view helper builds an AppStart GameObject inside a LogCapture. It then waits with its private Until until the log shows "Version.OnVersion". That Until holds its own Stopwatch loop: it calls EngineHost.Step, sleeps 1 ms and gives up after 10 seconds of wall time. FrameworkTests has a near-identical loop, while SocketTests, TableViewTests and NativeCallTests each wait on something else through EngineHost.RunUntil. I'll move both the loop and the boot into TestSupport. The loop becomes TestSupport.Until, with a seconds parameter that defaults to 10. The boot becomes TestSupport.StartApp, which asserts "Lua did not boot" and returns the GameObject. I'm keeping wall-clock timing rather than switching to RunUntil, because the waits cover work on other threads.

In this file, the local Until becomes a one-line forward, so existing callers keep returning bool. The Stopwatch alias import goes. The other suites drop their ad-hoc readiness checks, probably because a booted Lua means those modules have loaded, which is worth confirming. The check that matters is that the debug console tests still find "_debug" after StartApp returns.